The JSON load action should accept a token such as "[Data]" that points at JSON already stored in the action context, not only JSON written inline. Payloads usually come from earlier steps, and today users have no clean way to feed them in.

In the flattening test, both Load calls get inline JSON text. The "Orders" array also begins with "[", which is the same character that opens a token reference. I probably need the loader to resolve tokens against the context before it parses. That way "[Data]" becomes the stored array string. The risk is doing it carelessly. If substituted text is scanned again, or a literal "[{" is read as a token, the JSON gets mangled. I want to resolve one pass over the original argument only. Literal JSON, like the padded "One" object, must keep parsing exactly as it does now.

I am changing the test rather than adding a new one. I put the Orders array into context["Data"] and load it through "[Data]". The existing assertions on the flattened names, tags and the extra "x" field then prove that going through a token changes nothing about the output. Alongside this, ExecuteSql gains a BindTokens option in a separate test. Its assertion shows that binding "O'Brien" from a token as a parameter matches the row. I should check that both features share the same token resolution.